Every caller of `MoveItems` must spell out `iCheckOnly`, even though almost all of them want the move performed rather than only checked. The last parameter should be optional and default to performing the move, so that callers stay short and read clearly.

`MoveItems` takes the items, the target `EaWorksheet`, column and row offsets, and a required `iCheckOnly` flag. When the flag is true, it only checks whether the relocation is allowed against the target state. The flag is mandatory, so callers that just want to move items have to pass `false`. The same kind of adjustment is being made elsewhere: `CheckNewLines`, `GetCellInfosForSpecificLines` and `RestartDps` are all getting defaulted trailing parameters. So I'm giving `iCheckOnly` a default of `false`. Adding an overload instead would duplicate the XML documentation for no benefit.

Existing calls that pass the argument explicitly keep compiling and behaving the same. The one thing to confirm is that no overload of `MoveItems` with four parameters exists, since calls without the flag would bind to that overload instead. A test should show that calling it without the flag actually moves the items, and that passing `true` still leaves them in place.